When a view with a headphone event is refreshed several times, every refresh starts another remaining-time countdown, and the old ones keep running until they end or the view is destroyed. Only the latest countdown should be live, and it should stop once its parameters are cleared.

Right now Refresh adds a RemainingTimeTask through CoroutineTaskManager whenever p.isHeadphoneEvent holds and p.nowFunc() is before p.closeTimeFunc(). Its CancellableSignal only checks this == null, so earlier tasks keep writing to remainingTime alongside newer ones. Refreshing with the event turned off stops nothing either. Param is IDisposable, so after disposal its delegates are probably nulled, and a stale task would then call null funcs.

I'll keep an integer generation counter on the component and increment it on every Refresh, not just when a task starts. That way a refresh without an event still ends the previous countdown. The task captures its own id, and the signal cancels when the id is out of date or when nowFunc, closeTimeFunc or headphoneCount is null. A counter is simpler than storing a handle to the task, because the manager may not expose one. A test should check that two refreshes leave one live task, that a refresh with no event stops it, and that disposing the Param stops it too.